In the reference maintenance form, typing in the unit lookup box writes the edited text back into the unit sigla of the related unit entity, unlike the other group and line lookups. The unit box should only display the related unit's text and leave that record untouched.

The neighbouring lookups (lkpGrupos2, lkpGrupos6, lkpLinhasMateriais) bind EditValue to a nested Handle_ property of bsReferencia with formatting on and DataSourceUpdateMode.Never, so they display the related entity's text and never push edits back. lkpUnidades is the exception: it binds to "UniHandle.Handle_Sigla" with the default update mode, and the comment above it even says edited text is pushed into the bound nested property. Whatever the user types therefore lands on the related unit object's sigla rather than changing which unit the reference points to.

The fix is to give that binding the same formatting flag and DataSourceUpdateMode.Never as the others, and rewrite the comment to say it is display-only. I'm not touching how the selected unit itself gets assigned, since that probably happens elsewhere and needs a look. A test should bind a reference, change the unit box's text, and check that UniHandle's Handle_Sigla is unchanged.